The method that works out how much a player must download to move from their current asset version to the latest one is hard to read. Its parameter and local result have two-letter names (dd and di) that say nothing about what they hold, so anyone checking the version-skipping and size-summing logic has to keep translating in their head. The names should say what they are, so the method reads plainly alongside its doc comment. How it behaves must not change at all: same counts, sums, bundle list and early returns for every input.

CalculateDifferential takes an ABDifferentialData and the player's current version. It returns a DifInfo. If the player is on the last version it returns early with bundles left null, except for the fresh-install case where the last version is 0 and AssetVersion is not stored as 0. Otherwise it fills a bundles list with one slot more than the latest CRC count. It then walks from the newest version down to just above nowVer and keeps the first non-zero size per slot, adding to sumSize and count. The logic is fine. The problem is that the input is called dd and the result di. Lines like "di.bundles[i] = dd.DifferentialSize[v].bundleSize[i]" are hard to scan, and the two names differ by a single letter.

I'll rename the parameter to data and the local to difInfo. That's the whole edit. I considered restructuring the loops or pulling out helpers while I'm here, but this should be a rename only. That way anyone reviewing it can confirm every expression is the same as before. I'm leaving the comments, the early returns, the bounds of both loops (the <= in the sizing loop and the < in the filling loop) and the PlayerPrefs checks exactly as they are.

Because the parameter name is part of the public static signature, callers that pass it as a named argument (dd:) would stop compiling. I need to search for such calls and update them. Positional callers are unaffected. Any test should show the output is unchanged. The doc comment's own example is a good baseline: sizes 100, 0, 50 with nowVer 0 should give bundles holding 50, sumSize 50 and count 1. I'd also cover the early-return case at the last version, with bundles staying null, and the fresh-install case where version 0 is counted.